The energy distribution and item charging arithmetic is cluttered with casts to double on operands that C# already converts to double, because the other operand is already a double. This makes the budget split, the grant percentage and the cost accumulation harder to read and review. I want these expressions tidied so only the casts that matter remain. Grants, shares, free allowances and item charges must come out exactly the same as they do now.

In the budget-split code, several expressions cast both sides to double. Examples are the free allowance computed from freeBase times C.NoItemRate, each target's share computed from remaining times tgt.weight over weightSum, the per-share free amount, and grantedPct from tgt.grant over total. The same pattern appears where energy over perItem is added to the costAccCross or costAccSame accumulator. In every case the left operand is already cast to double. Under C#'s numeric promotion the right operand is then converted to double implicitly, so the second cast does nothing. I keep the left cast in each expression, because dropping it would turn long/long into integer division, or long times an integral weight into a long multiply, and that really would change results. I drop only the right-hand cast.

This should not change behaviour. Promoting long, int or float to double implicitly gives the same value as casting explicitly. The later truncations to long, the Math.Floor, and the float cast on grantedPct are untouched. One assumption needs checking: that C.NoItemRate, tgt.weight and weightSum are ordinary numeric types and not decimal or a custom type with its own operators. Decimal would no longer compile, and a custom type could pick a different overload. A regression test should fix a few distributions and charge cycles, with uneven weights, a nonzero NoItemRate and a fractional energy-per-item ratio. It should confirm that grants, grantedPct, item starvation flags and due counts are the same before and after.